The PedQuery helpers used across the reporting, patrol and territory code carry single-letter names like A, a and B. The same name A is overloaded to tag vehicles, release vehicles, test whether a seat is free, and more. At call sites you can't tell which operation you are reading without chasing overloads, and that makes spawn, seat and release logic hard to review. Give these helpers descriptive names that say what each one does, with no change in behavior.

In this file the spawn path uses PedQuery.A(vehicle, config, string) to tag a freshly spawned car. When an undriveable spawn is abandoned, it calls PedQuery.A(vehicle, config, driverPed, false) to hand the car and driver back. The vehicle search iterates PedQuery.a(origin, 120f). The two-suspect branch checks PedQuery.A(vehicle, seat) for both rear seats. These are four different operations behind two nearly identical names, and only the argument types tell them apart. The comment "check made by PedQuery.C" shows the names carry no meaning on their own.

I'll rename by what each overload does. The string-tag form becomes TagVehicle, the release form ReleaseVehicle, the seat check IsSeatFree and the lowercase search GetNearbyVehicles. Keeping the overloads and adding comments would leave every caller just as ambiguous. The overload sets also clash: A(Vehicle, VehicleSeat) and A(Vehicle, Config, Ped, bool) can only be told apart by reading the signatures. The rename has to land everywhere at once. Other call sites need the matching names too. Those include the seat reservation B, which becomes TryReserveSeat, ped tagging and release, the gang-profile and gang-id lookups, GetNearbyPeds and the rivalry table methods. PedQuery.C is not renamed in this file, so its call and the comment stay as they are.

The risk is an overload resolving to a different target after the split. The call that passes explicit (Config)null, (Ped)null casts is one example, and ReleaseVehicle must still bind to the same method. A build plus a check that no single-letter PedQuery call remains is the main guard. A behavioral test should pin down that abandoning an undriveable spawn still releases the car and driver, and that the two-suspect search still skips cars with an occupied rear seat.